The integration tests drive the client against the in-process game server, but they do not cover a survival battle at all. I want one that sets a zone's difficulty, starts the battle the way the squad screen does, plays it to the stage result, and checks that the enemy was the zone's current rival and that the server stores each robot's remaining health. The start-up test's spinner check leans on whatever happened to show during start-up; it should instead prove that a server call shows the spinner and hides it once answered. The battle tests also repeat their start-up steps and should share them.

Each battle test starts the same way today. It calls StartServer(false), sometimes changes _server.Player, loads scene 0, runs until AtHome, and reads the Gamer from SuperNovaModelManager. The arena test also has to put its player changes (XP at the top level, arena registration) between starting the server and loading the scene, because the client reads the player at start-up. A survival test would need the same order again, with max XP. So I am pulling this into a helper that starts the server, runs an optional setup action on _server.Player before the scene loads, waits for Home, and returns the gamer. The order stays the same, so the campaign and arena tests keep their behaviour.

The start-up test checks that "Popups/NetworkSpinnerPopup" appears in _popups and that Shown returns null for it at the end. That only holds if start-up happens to record the spinner in that list, which probably depends on how and when the popup is loaded, not on what the test is meant to prove. I want the test to say what it means: a server call shows the spinner until its answer. So I first wait until no spinner is shown, then subscribe to PopupSystemController.instance.Events.SubscribeOnPush to collect pushed controllers. Then I make a plain call, GiftService.instance.GetGiftList, and run until the callback has fired and the spinner is gone. Last, I assert that a NetworkSpinnerPopupController was among the pushed controllers. This checks both the show and the hide with one call I start myself. The waits are bounded at 5, so a spinner that never goes away fails with a message and does not hang.

For survival, the setup gives the player max XP so the mode is open. Then, as the zone popup does, I call SurvivalService.instance.SetDifficulty(1, …) and wait for its callback. I read the daily survival state from GamerProgressDaily and take the "default" deck. Then I use the existing PlayBattle driver with BattleService.instance.StartSurvivalBattle(survival, _server.MasterData.SurvivalStage[1], deck), expecting "Popups/StageResult", as the squad screen's battle button would. This needs using directives for BridaFen.MVP.Popups.Base (for IPopupController) and BridaFen.Robocon.Domain.Battle (for RobotParticipant).

There are two assertions. First, the enemy wave must match the zone's current rival. The count of non-zero entries in survival.CurrentEnemy.Deck.RobotFamilyIds should equal the participant count of teams[1] in the current wave. Counting non-zero ids matters because a deck probably keeps empty slots as 0. Second, for every participant of the player's team, the server's Daily.Survival.RobotsStatus entry keyed by that robot's Summary.ID must hold an HP equal to RemainingHealth. That pins down the rule of the mode: robots carry their state from battle to battle.

Edge cases I have to keep in mind are these. Robots that died should still have an entry, with their remaining health as recorded. The lookup needs the cast to RobotParticipant to reach Summary.ID. And the survival state has to be read only after SetDifficulty has answered, so that CurrentEnemy reflects the chosen zone.

No production code changes here. The work is only in this test class, and the helper changes nothing for the existing tests beyond sharing code.